The field that holds the metadata tool's executable name is called `exif`. The tool it points to is actually exiv2, so the name is misleading next to the `Exif.*` tag keys used in the same commands. It should be named after the tool it runs, with behaviour left unchanged.

In the RawBaker class, a static readonly string holds "exiv2.exe", next to `rawdng` for "rawdng.exe". That string field is named `exif`. Three methods each build an exiv2 command line and pass it to `Run(exif, cmd)`: one deletes GPS tags such as Exif.GPSInfo.GPSAltitude, one deletes Xmp.photoshop.DateCreated, and one deletes Exif.Image.Copyright. Reading `Run(exif, ...)` beside those `Exif.` keys, the field looks like the metadata standard rather than the program. The `rawdng` field already follows the right pattern by being named after its executable, so I'll rename the field to `exiv2` to match.

This is a pure rename. The string value and the command text stay the same, so what runs does not change. I need to update all three `Run` call sites, and I should search the rest of the file for any other uses of `exif`. There is no new behaviour to test. A successful build that still invokes exiv2.exe with the same arguments is enough.